The obsolete "Line to Beam" component, run without creating new nodes, has no test for a line whose ends do not both sit on the supplied points. Such a line should be left out, not turned into a beam or given a fresh node. A test should pin this down so that older definitions using the deprecated component keep building the same models.

The deprecated Component_LineToBeam_GUI_0_OBSOLETE takes points as its first input, curves as its second and a boolean as its third. I read the boolean as "create new nodes". When it is false, a line should only become a beam if its ends land on the given points. I give it two points, (0,0,0) and (3,0,0), and two lines. The first line runs between those two points. The second line starts at (3,0,0) and ends at (3,4,0), and (3,4,0) is not among the points. So the comment's "an end at none of the given points" means the line has one end that matches no given point. A line with both ends off every point is not what I am testing.

The test sets persistent data on the three inputs, calls the existing Solve helper, and checks two outputs. Output 1 must hold exactly one GH_Element. Output 0 must still hold two GH_Points, which shows the unmatched end did not add a node. I am only writing the test and changing no component code. If the test fails, the component's filtering logic is what needs checking.